There are two inventory bugs. First, crafting a building recipe takes the ingredients from the backpack before the game checks that the structure can actually go where the marker is. If the placement fails because the surface is wrong or the marker is blocked, the player loses the wood and stone and gets nothing. Second, on the quest-items tab the Use, Drop and Destroy buttons still act on whatever is selected in the backpack. The result is that selecting the amulet and pressing them can eat, drop or destroy the player's apples. Ingredients should only be spent when placement succeeds, and the item buttons should do nothing on the quest tab.

Right now, when the crafting code finds `canCraft` true, it loops over `selectedRecipeIngridients` and calls `inventoryBackpack.TakeItem` for each one. Only after that does it build `itemToPlace` and check `canBePlaced && !buildingMarker.isBlocked`. A comment there even admits that a failed placement still consumes the ingredients. The fix that fits the existing flow is to move the same take loop inside the `canBePlaced && !buildingMarker.isBlocked` branch, ahead of the `noNeedToSave` split. That way both placement paths still pay, and the failure path pays nothing. I'd rather do that than refund on failure, because a refund could run into a full backpack and would duplicate the counting logic. I still need to check whether any other branch after the placement check relied on the ingredients already being gone.

On the quest-items tab, the grid renders `inventoryQuest`. But `UseItemInBackpack`, `DropItemFromBackpack` and `DestroyItemFromBackpack` all read `inventoryBackpack.GetSelectedItem()`, so the index selected on the quest grid gets applied to the backpack. The simplest guard is an early return when `biUIInventoryBackpack.itemContainer != inventoryBackpack`, placed at the top of each of the three. I'm not adding quest-item handling, because quest items shouldn't be used, dropped or destroyed from here anyway. Whether the buttons should also be hidden on that tab is a UI question; for now the handlers just do nothing there.

The tests should check three things. On the quest tab, select the amulet and tap all three buttons. The backpack's apple count should stay unchanged and no `Apple(Clone)` should appear nearby. For crafting, a blocked or invalid placement should leave the ingredient counts intact, and a successful one should remove exactly the recipe's counts.